There is no automated test showing that a scenario saved by the editor opens again unchanged. The save and open menu actions both ask for a folder through a modal dialog, so a test cannot drive them. Tests need a way to answer that dialog with a chosen folder.

The Ui test helper can already look up a form's private members with Get and run handlers with Click. However, saveToolStripMenuItem_Click and openToolStripMenuItem_Click each open a FolderBrowserDialog and block until it closes, so a test that calls them hangs. I plan to add a helper that first sets SelectedPath on the named dialog field. It then starts a WinForms Timer at 50 ms and runs the handler. The modal loop keeps pumping messages, so each tick can look through Application.OpenForms for a modal form, set its DialogResult to OK, and stop the timer. The timer is disposed in a finally block, so a throwing handler does not leave it running. An alternative would be to change the form so the dialog can be injected, but that means touching production code just for tests. One caveat: the native folder browser probably does not show up in OpenForms, and that still needs checking.

The round-trip test built on this helper sets a wide spread of fields. It also exposes fields the save and load code drops or reads twice, including tanks progress and the country columns at indices 66 to 68, so those need fixing too.